Looking up the extra services attached to a bath-and-grooming (BANHO E TOSA) appointment does not work. The service query asks for a column name that does not exist in the added-services table, so the lookup fails. The services should load correctly so staff can see what each appointment includes.

QueryBuscarServico selects "descriaco" from tb_petshopservicoadicionado filtered by idagendamento. That looks like a typo for "descricao", probably the table's description column. With the wrong name PostgreSQL rejects the statement, so whatever calls this query gets an error instead of the list of services. In the form, a bare catch in one handler swallows errors. If this query's failure passes through that handler, the failure stays silent, which would explain how the typo went unnoticed. I'm fixing the column name in the query string itself rather than aliasing or working around it in the reader. The query is the thing that is wrong.

In the form, I'm also making that catch show the exception message, so failures like this surface. Other broken queries behind the same handler may show up once errors are reported. A test should load an appointment that has an added service and assert that its description comes back without an error message.